The certificate manager cannot fully work with the server's certificate register. When a certificate is imported from a file and saved, its bytes, its kind (CERTTYPE) and its cloud mark (ISSMARTID) are not stored, and listing does not return them either. There is also no way to list an organisation's or a person's certificates, with the grid's column filters applied on the server. As a result, a saved certificate's details cannot be read back, and the register view cannot be filtered. Saving, filtered listing and reading the bytes should all work.

Today the server's certificate object writes only the identity and validity columns on insert and update: DRFO, ISNAME, SIGNLEVEL, EDRPOU, SN, SERIAL, DTFROM, DTEND, FORSIGN, FORCRYPT and CODE. The shared select returns only those columns too. So a row saved by UCCertReest.SetNewCertRow loses its CERTTYPE, ISSMARTID and CERTDATA, and GetCertData has nothing to return. There is also no register listing that takes the selection mode and the grid's column filters.

My plan is to add CERTTYPE and ISSMARTID to the select, with ISSMARTID coalesced to 0 for older rows. Save will write the type, the cloud mark and the bytes. On update, CERTDATA is written only when the row carries it, so a grid edit without the blob does not wipe the stored bytes. GetSertReestr takes the mode as its first argument: 1 (or no code given) lists everything, 0 filters by DRFO, and anything else filters by EDRPOU. Each filter condition is turned into a parameterised condition on a known CERTIF column: a comparison, or a match at the start, end or anywhere. Doing the filtering in SQL lets the grid hand the work to the server without pulling the whole register.

The test saves a row with code -1 under a distinct serial, after first deleting leftovers from earlier runs. It lists the organisation's certificates with an ISNAME starts-with filter and expects exactly that one row, with its code and CERTTYPE intact. It then adds a DTEND before 2026-06-01, which must empty the result. This shows that conditions combine and that dates are compared. Finally it reads the bytes back through GetCertData, checks they match, and deletes the row.